The remoting wrappers unwrap every proxy argument with a cast to IImplementable before reading Implementation. This clutters every forwarding method and only fails at run time: a non-null argument that is not a remoting wrapper throws InvalidCastException, or NullReferenceException where an "as" cast is used. The wrapper interfaces, such as IINode, IBitArray, IPoint3, IQuat, IMesh and ITab<T>, should let the wrappers read Implementation directly, so the compiler checks this instead of a cast at run time. Null arguments must still pass through as null, and the inner object each call receives must stay the same.

In this mesh-deform wrapper, each _Impl method, such as SelectVertices, SetPointScale, NumberOfVertices and the VertGet family, takes a proxy argument. It checks the argument for null, casts it to IImplementable, reads Implementation, casts the result back to the concrete interface (IBitArray, IPoint3 or IINode), and passes that to this.Impl. The lag modifier wrapper, the mesh utility wrapper and the Enfn wrapper use the same pattern. Some of them use a hard cast and some use "as IImplementable". With the hard cast, a stray argument throws InvalidCastException. With "as", it throws NullReferenceException on the null result.

The cause is that Implementation is not reachable through the declared parameter types, so every call site has to get to it by casting. Once these interfaces expose Implementation, probably by inheriting IImplementable, the cast to IImplementable adds nothing. I will read node.Implementation, selList.Implementation and scale.Implementation directly. Generic tabs such as ITab<int> and ITab<float> need the same treatment, so I still need to check that the generic tab interface exposes the member as well. Any type that implements these interfaces outside the wrapper set now has to provide Implementation. That needs a project-wide build to catch.

I could leave the casts and only tidy the "as" forms into hard casts for a clearer exception. That keeps the failure at run time and keeps the noise in hundreds of methods. I could also add a helper that unwraps any object. That hides the type relationship rather than expressing it. Reading the member directly is the smallest edit per call site, and it makes a wrong argument type a compile error.

Several things stay as they are. The null check before unwrapping stays, so a null node, selection or scale is still forwarded as null. The outer cast to the target interface, for example (IINode) or (IBitArray), stays, so an inner object of the wrong type still throws InvalidCastException. In the mesh utility wrapper, the trailing "as IPoint3" or "as IMesh" stays, and it still yields null for a wrong inner type. In the threaded wrappers, unwrapping still happens inside _Impl, so it runs on the owning thread. Several comments near these calls describe the old failure modes, such as "not IImplementable throws InvalidCastException" and the failed "as" cast. Those comments need a look, because the casts they describe will be gone.

A test should pin down three things. Passing a wrapper to NumberOfVertices, VertGetWeight or SelectVertices must hand the wrapped object, not the wrapper, to the underlying Impl. Passing null must reach Impl as null. In calls with two proxy arguments, such as FnSetVertexWeight or EnfnBreakNormals, each argument must still unwrap on its own, so one can be null while the other is not. A recording fake for Impl that captures its received arguments covers all three without native code.